The mapper gets the wrong meaning from paragraph type codes. A type code of "L" turns into a bullet point, and text that carries a consumer input link gets the generic bold-text section type. It should work differently. "L" should mean bold, other non-empty codes should mean regular, and link-bearing text should be recognised as a consumer input link section so downstream rendering can treat it properly.

Right now the style mapping returns null for missing input. For any other code it maps "L" to RenderingStyleType.BulletPointCircle and everything else to BulletPointNone, and the comment calls "L" a list item. The section-type check looks for both ConsumerInputLink and ConsumerInputLinkEnd in the text. When both are present it returns ParagraphSectionType.BoldText, and otherwise ParagraphText. So a link section can't be told apart from ordinary bold text, and the style field is read as bullets when it should be weight. I'm adding Bold and Regular to the rendering style enum, and ConsumerInputLink plus a Default alias for ParagraphText to the section enum. Then the mapper returns those.

I'm keeping the early null return and the rule that text needs both markers. Because Default equals ParagraphText, the plain-text value doesn't change numerically, which is why I alias it and don't add a new value. Consumers that switch on BoldText or the bullet values probably need a look. Tests should pin "L" → Bold, another code → Regular, and text with both markers → ConsumerInputLink. They should also check that text with only one marker stays Default.